The dropdown view model exposes its selection as `SelectedItemm`, and the backing field is `_selecteditem`. Both names have typos and inconsistent casing. Callers and XAML bindings have to repeat the misspelling. I want these names corrected to standard conventions without changing behaviour, so the ViewModel code is readable and consistent.

The dropdown view model fills `Items` from the scale labels and sets the initial selection to `Items.First()`. Its setter stores the value, raises property changed through a lambda, and writes the matching scale's value into `Question.Answer`. The property is misspelled `SelectedItemm` and the field is `_selecteditem` rather than camel case. Renaming them to `SelectedItem` and `_selectedItem` is purely cosmetic. The setter logic stays as it is, including the existing caveat that a label missing from `Scales` throws. Because `RaisePropertyChanged` takes an expression, the notification name follows the rename automatically.

The other callers have to change too. The page builder reassigns each dropdown's selection to itself to push answers through, and it must use the new name. Any XAML binding still pointing at `SelectedItemm` would now fail silently, so bindings need a search. The same sweep fixes other typos: `ImageFilenName`, `HandleStomache`, `IsLoginSuccesfull`, `blockSeqenceIds`, `blockAnswersinTable`. A test should check that selecting a label still sets `Question.Answer` and still raises the change notification under the name `SelectedItem`.